News list items can show the wrong banner image. An item's banner is fetched asynchronously, and when the item is cleared or gets new news content before that fetch finishes, the late result still lands on the item. This overwrites or repopulates it with a stale picture. That matters when items are reused or refreshed quickly, as in a scrolling or frequently updated news list. Only the image requested for the item's current content should ever be applied.

Right now the image fetch creates a URLLoader with URLLoader.Make() and subscribes ImageLoadedHandler to LoadSucceededEvent. When the event fires, the handler only checks that the sender is a URLLoader with a non-null www before applying the image. Nothing ties a completed load to the item's current state. If the item is cleared (the branch that nulls _newsHeadingLabel.text and _newsBannerImageLoader.sprite) or SetNewsAndImage runs again for different news, an earlier loader that finishes afterwards still writes its sprite. That is how stale banners appear.

My plan is to keep a reference to the loader the item is currently waiting on, in a new _imageLoader field. I set it when a load starts and null it both when the item is cleared and at the start of SetNewsAndImage. ImageLoadedHandler then returns early unless the sender is that exact loader. I prefer this to unsubscribing handlers because the handler is attached per loader and the failure callback is a lambda that can't easily be removed. An identity check covers both cases cheaply. The failure lambda still sets state without this check, and probably deserves a look later. A test should start a load, clear or reassign the item, fire the old loader's success, and assert the sprite stays unchanged. It should also check that the newest loader's success is applied.